When GUI editor events are saved, any event message, target or argument value containing characters like quotes, ampersands or angle brackets produces broken XML. The saved file then fails to load or is misread. These values should round-trip correctly, whatever text they contain.

The serializer walks eventList and uses AppendFormat to build each node. It drops eachEvent.message and eachEvent.target straight into the synapse element's name and target attributes. Each argument whose key and value are both non-empty goes into an attribute of its own, keyed by arg.key. Nothing is escaped, so a double quote ends the attribute early. A stray & or < makes the document malformed. The fix is to run message, target and each arg.value through System.Security.SecurityElement.Escape before formatting. That escapes &, <, >, " and ', and it is built into the framework.

I'm leaving arg.key alone. It is an attribute name, not a value, and escaping can't turn bad characters into a valid name. That probably needs validation on its own later. SecurityElement.Escape returns null for null input. I think that still formats as an empty attribute, but it's worth checking. The empty and null checks on arg.value already come before the escape. The reading side probably needs a look to confirm it unescapes through a normal XML parser. A test should save an event whose message, target and argument value hold quotes, ampersands and angle brackets. It should then parse the result and check that each string comes back unchanged.